The pickup tests overlap with tests elsewhere in the suite, and each one starts its own run. There is a separate magnet test that switches the magnet on by hand next to the one that picks up a magnet item. There is also a skill-cooldown test that repeats what the HUD's black-dog test already sets up. I want the suite slimmer and faster while keeping what those tests guard. The magnet must pull only items inside its radius that allow it, and the player skill must end and cool down again after use.

The magnet pickup test in PickupTests already drops a KItemMagnet with attractDuration 2. It waits 60 frames, checks that KFuncMagnet's attractRadius is 5 and the player is magnetised, and checks that a coin at x 3.9 was pulled in. The second magnet test covers the two negative cases: a coin at x 7.8 that stays out of reach and a coin with canBeAbsorbedWithMagnet false that stays put. That test turns the magnet on directly through Mode.Magnet(5, 5) and pays for a whole extra run to do so. It also checks GM.gameCoin, and the merged test drops that check, which I accept as lost unless another test probably covers coin counting.

Rather than keep both, I'll add the beyond and held coins to the existing pickup test while the item-driven magnet is active. The beyond coin sits at x 7.8 and the held coin at x 3.9 a little higher up the track. One tuple assertion then pins that the side coin is gone and the other two are still active. This exercises the real path from picking up the item to attracting coins, which matters more than calling Mode.Magnet directly. The later half of the test, where the magnet expires and a new side coin is not pulled, stays as it is.

The skill test releases BlackDog after forcing the cooldown down, waits 260 frames, and expects isBlackDog off, the skill not ready, and playerSkillCoolingTime back at 30. The HUD test already reaches a live black dog by clicking the skill bar. So I'll move the 260-frame wait and those same assertions there, reading through KIGameMode.Instance, and drop the standalone test. I lose the explicit check that ReleasePlayerSkill refuses before the cooldown ends. The HUD flow probably implies readiness, but that still needs a look.

The same trimming pass touches other test files: a pause test, dialog tests, shop unlock and upgrade tests, and typed save values. New coverage goes elsewhere, such as the item shop's sprint-and-super-box start and the main screen's music and login. For this file the test must pin the three-way active state under a real magnet item, with the radius still checked at 5.